The Oracle DAO that builds the way tables still switches on the old Portuguese DataTypeEnum member names (INTEIRO, DATA, TEXTO). Other back ends use yet other spellings. DataTypeEnum needs one consistent set of names (Number, Date, String) so that every database layer refers to the same members and the Oracle code keeps compiling against the unified enum.

Today the Oracle code has two switch blocks on field.DataType that map INTEIRO to NUMBER(20,0), DATA to DATE and TEXTO to VARCHAR2(255), each NOT NULL. The core DAO, the SQL Server DAO, the Informix DAO and the Way business code each use other names for at least two of the same three concepts (Numerico, Numeric, Int64, DateTime, AlphaNumeric, and so on). The enum is being settled on Number, Date and String, so these old member names probably no longer exist, and every switch has to follow.

I only swap the case labels and keep each Oracle type string exactly as it is. That way the emitted DDL stays identical, and the default branches are untouched. I considered aliasing the old names inside the enum, but that would keep the very inconsistency this cleanup is meant to remove. Any remaining references to the old names elsewhere still need a look, and the build will flag them. A test should confirm that a field of each type still produces the same Oracle column definition in both table-creation paths.